Refreshing the profile list shows every profile again below the rows that were already there, unless whoever triggers the refresh remembers to clear the list first. A refresh should always show each named profile exactly once, whatever was displayed before.

The fill method sets up a few icons and then walks this.GetProfileSource().A(). For every item with a non-empty name it grows the SimpleListControl by one row, using RowCount = RowCount + 1, and then fills in content and icons. Because the count starts from whatever the control already holds, a second fill stacks new rows under the old ones. The existing comment even says the caller has to clear the list first, which makes this easy to get wrong. I want the method to own that responsibility. The simplest fix is to set this.A().RowCount to 0 just before the loop. I prefer that over checking every caller, because any caller that misses the clear brings the duplicates back.

I also need to update the comment so it says the count is reset before the loop. Items with empty names still get no row. If the source returns nothing, the list now ends up empty where it used to keep the stale rows, and that is the right result. A test should fill the list twice from the same source and assert that the row count equals the number of named items. A second test should refill after an item is removed and check that the stale row is gone.